In the order jobs, the pay-timeout job and the commission distribution job save orders to the database before each order's status change has finished, so the saved batch can be missing the new status. Every status change needs to be complete before the batch is saved.

Today both places call orders.ForEach with an async lambda. List.ForEach takes an Action, so each lambda runs until its first await and then returns. The loop moves straight on to _ordersRepository.UpdateManyAsync(orders, true) while calls to _ordersManager.ChangeStatus or ChangeDistributionStatus may still be running. The existing comment admits this. Exceptions from those calls also escape as async-void and never reach the surrounding code. That makes the comment about credit failures leaving the batch unflagged unreliable.

I'm replacing each ForEach with a plain foreach that awaits every call in turn. I'm not using Task.WhenAll: the manager probably shares a DbContext in the unit of work, and parallel calls on it are risky. With sequential awaits, an exception stops the loop before UpdateManyAsync runs. I'll update the first comment to match the new behaviour. A test should use a ChangeStatus that completes asynchronously and check that every order carries PayTimeOut, or Distribution, when UpdateManyAsync is called. A second test should check that a throwing call stops the save.